The settings test checks that the options page saves choices, but it never shows that they survive a restart. It also never touches the exit popup's promotion links. The test should go further: after the language is changed to Korean and the options are saved, the game quits and relaunches from the same save folder. On Escape, both promotion buttons in the exit popup should open two distinct Play Store app links. Closing the popup and reopening the options should show music and sound effects still switched off.

Today the `Menu` helper calls `Fresh()` and throws away the folder it returns. A test therefore has no way to quit and start again on the same saved data. I'll have `Menu` return that folder. The settings test can then keep it, run `quit`, and call `Fresh(folder)` to boot the game again over the same save. Callers that ignore the return value still work.

After the restart I run three seconds, press Escape, and press both promotion buttons. I assert that `EngineHost.OpenedUrls` holds two distinct links starting with the Play Store app-details prefix. Counting distinct links rather than all entries keeps the check from passing when one link opens twice, and the prefix check stays independent of which apps the language-1 promotions point to. Then I close the popup with `btn_No`, reopen Settings on its options tab, and read the sprites of the BGM and SFX buttons. Both should be `Btn_Setting_Off`, which pins down that the sound choices made earlier in the test were saved and reloaded. That earlier part probably switches both toggles off; I still need to check it does.

The test can only find these controls if the prefab setup lines up. The promotion buttons need the names `btn_Promotion_1` and `btn_Promotion_2`, since link handling goes by name. The settings page paints the sound toggles through its `BGMButton` and `SFXButton` fields, so those must point at the `Setting_btn_BGM` and `Setting_btn_SFX` objects. That setup is a change to the prefab builder, not to this test. The assertion on `EngineHost.Errors` stays before the restart as it is.